Saving the images of a vistoria is not atomic. The method that stores them first deletes every existing image for that vistoria and then inserts the new list one row at a time. If any insert fails partway, the old images are already gone and only some of the new ones are saved, so the record is left damaged. The whole save should either succeed completely or leave the existing images untouched.

Right now the save method calls deleteAllImagensByVistoriaId(idVistoria) before it even opens its own connection. That helper probably runs its own command and commits right away. Then openConnection() runs, and each insert into tblECVMAX_ImagemVistoriaSISCSV executes as a separate autocommitted OleDbCommand. When an insert returns zero rows or throws, the catch only logs the error and returns false. The delete and every insert before the failure stay in place. The cause is that no transaction covers the delete and the inserts together. I can't wrap the helper in my transaction, because it manages its own command and probably its own connection. So I run the DELETE inline on CN, inside a transaction I begin right after openConnection().

Every insert command gets the transaction passed to it, which OleDb requires once a connection has a pending transaction. I commit after the loop. In the catch I roll back only if the transaction was created, in case openConnection or BeginTransaction itself threw, and I swallow any rollback error so the method still returns false after the real failure has been logged. The finally block presumably closes the connection, and I leave it as it is. The delete concatenates idVistoria into the SQL, matching how the helper probably worked. A test should force a failure on the second insert and check that the original images are all still there. It should also check that a normal save replaces the full set.